The ad-only drone reward picker refers to its three rewards by the raw numbers 6, 7 and 8. Nothing in the code says these are the enzyme, gold and crystal rewards granted through ads, so a reader cannot tell what is being picked, and a renumbering of the presents would break it silently. It should refer to the rewards by their named present values, and the documentation should say they are the ad rewards.

`GetRandomWithOnlyAvailableAd` builds its candidate list by calling `AddAvailableRewardList` with the literals 6, 7 and 8. That helper passes the value straight to `GetWithCondition`, which returns a record or null depending on unlock state. It then adds the record's probability to the running total used for the weighted roll. The numbers only mean something to someone who already knows that `DroneController.Present` has `EnzymeWithAd`, `GoldWithAd` and `CrystalWidthAd` at those positions. I'll pass those enum members cast to int in place of the literals. I'll also rename the helper's `identifier` parameter to `present` and reword the summary so it says these are the ad rewards. I'm keeping the int signature rather than switching the helper to take the enum, because `GetWithCondition` takes an int and other callers probably pass ints too.

Behaviour depends entirely on the enum values actually being 6, 7 and 8. I need to confirm that in `DroneController` before relying on it. The `CrystalWidthAd` spelling looks like a typo, but it is the member's real name, and renaming it is a wider change I'm not making here. A test should pin that, with only some of the ad presents unlocked, the method returns only those, and that it returns null when none of them is unlocked.